The IP filter on incoming TCP connections never runs, so clients the filter should reject stay connected. Every new client should be checked against the filter and closed if it is not allowed. IPv4 and IPv6 peers should both be checked without throwing.

In TcpServer_OnClientConnect, the check is wrapped in a condition comparing Client.Address with itself using !=. That condition is always false, so IPFilter.IsAllowed is never called and no client gets closed. Dropping that guard alone is not enough. The code casts RemoteEndPoint straight to IPEndPoint and passes the raw address bytes to BitConverter.ToInt64. An IPv4 address gives only four bytes, and ToInt64 needs eight from the offset, so it would throw as soon as the check actually ran.

I use a safe "as" cast and skip the check when the endpoint is not an IPEndPoint. I copy the address bytes into a zeroed eight-byte buffer, truncated to at most eight, so IPv4 gets zero padding and IPv6 uses its first eight bytes. Whether that key matches what IPFilter stores still needs a look. A test should confirm that a blocked IPv4 client is closed, an allowed one stays connected, and an IPv6 peer does not throw.